In the licensing code, the local variable that holds the resolved gate options is called `options0`. The name says nothing and is easily confused with the `options` parameter. It should get a descriptive name with no change in behaviour, as part of a readability cleanup across the licensing code.

The current code resolves gate options in order. Explicit `options` come first. If `licenseDir` is set, the code uses `LicenseGateOptions.ForIsolatedDirectory(licenseDir)`. Otherwise it builds a default `new LicenseGateOptions()`. The result goes into `options0`, which is then passed to `new LicenseGate(product, ...)`. The trailing zero suggests only "a second options" and hides that this value is the effective configuration for the gate. I am renaming it `gateOptions`, which says what it is and sits clearly apart from the nullable parameter. Renaming the parameter instead would touch callers, so I leave it alone.

This is a pure rename. The priority order, the thread-pool call to `BeginExportAsync`, and the catch that turns exceptions into a denial all stay as they are. The only other use of the variable is the constructor argument, which needs updating too. No new test is needed, but the existing tests covering explicit options, license-directory, and default paths should still pass.